The input-toggle method on the world input manager is named as if passing true locks input, but passing true actually turns input on through the HUD manager. Every call in the gift popup helper passes true right after a gift or request flow finishes, which reads as "lock input" when the intent is to give control back to the player. That mismatch makes these handlers easy to misread and invites wrong fixes. I want the method's name to say plainly that true means input is enabled, with all existing callers updated and their behaviour unchanged.

On WorldInputManager, LockInput(bool state) calls AMCore.Instance.hudManager.EnableInput() when state is true and takes its else branch otherwise. So true means "input on", which is the opposite of what "lock" suggests. In GiftPopupHelper every call is LockInput(true): after adding the loading indicator to choiceWindow, in OnGiftSended, in the request-sent handler, in both outcomes of the gift-received branch, in OnGiftAcknowledDeclined, and in OnRequestDeclined and OnRequestAccepted. A reader sees "lock" at exactly the moments a choice window closes and control should return, which makes the flow hard to trust.

The cause is only the name, not the logic, so I'm renaming the method to SetInputEnabled and keeping its body and bool parameter as they are. The code suggests other options. I could keep LockInput and invert its meaning, but that would silently change every call site's behaviour, and any caller I missed would start doing the opposite. I could also add separate enable and disable methods, but that means more churn than this needs. A straight rename keeps the semantics, and the compiler flags any call I miss.

Since behaviour must not change, every call in this file keeps passing true. One case needs a separate look: the call right after choiceWindow.addChild(loadingIndicator) enables input while a spinner is showing, which is odd for a loading state. The rename makes that stand out, but changing it is outside this task, so I'm not altering it here.

Beyond this helper, the rename has to reach every other caller of LockInput in the project. I still need to search for them, including any false calls, which take the else branch. I should also check for string-based or reflective invocations, such as SendMessage or UnityEvent bindings, because the compiler won't catch those. Serialized inspector references to the method by name would break silently too, so those need checking as well.

For tests, the useful checks are that SetInputEnabled(true) still reaches hudManager.EnableInput() and that SetInputEnabled(false) still takes the same else path as before. A build with no remaining references to LockInput confirms the call sites moved over. A quick manual run through sending a gift, accepting or declining a request, and acknowledging a received gift should show input still coming back once each window closes, just as it did before the rename.